XML escaping for attribute and text values is done by several different helpers scattered across the code base, such as the workflow comment encoder and the StateHolder115 escaper. Escaping should go through one shared routine so that every XML builder encodes text the same way and needs upkeep in only one place.

In the workflow action handler, the comment payload is built by concatenating the new comment and the existing history inside a comments element. Each piece first has CRLF folded to LF and is then encoded with dFGlobals.dFUtil.dFXmlEncode. Elsewhere, query, header, dimension, member label and book publisher XML all call StateHolder115.Escape. The need is consistency. Two or more escapers can differ in which characters they handle, and the same text can end up encoded differently depending on which builder wrote it. I am routing every caller through dFUtil.XMLEscape. The alternative would be to keep dFXmlEncode as the standard, but the others use a different helper, so a single new utility is the cleaner target.

Here the CRLF-to-LF folding and the blank-line separator stay as they are, so only the encoding call changes. I still need to check that XMLEscape encodes at least what dFXmlEncode did, probably ampersand, angle brackets and quotes, so the server parses the thread the same way. A test should send a comment containing ampersands, angle brackets and line breaks and assert the exact comments payload.